The game-over check in Game_Logic keeps its result in a flag called bAllCellsFested. The name is unclear and does not match the comment above it, which speaks of the board being "blocked". Rename the flag so it says what it tracks. Also fix the odd run of extra spaces before the highestMergedGem check in the merge code. Behaviour must stay exactly the same.

The loop over the 4×4 cells starts with the flag true. It sets the flag false and breaks when a cell's obj is null or when HasMoves reports a move for that cell. If the flag is still true afterwards, Global.bGameOver is set and the PortalClose animation for the current lockCount plays. The comment already calls this state "blocked", but the variable is bAllCellsFested, an unclear word that forces a reader to work out its meaning from the loop. I'll rename it to bAllCellsBlocked in every use: the declaration, both false assignments, the if test and the assignment to Global.bGameOver. It is a local variable, so probably nothing outside this method refers to it, though a quick search is cheap. The inner break still only leaves one row, which the comment already explains. I'm not changing that, since the flag alone decides the result.

In the merge code, the highestMergedGem condition has a long run of extra spaces before "if". I'll indent it to match the block around it. Neither edit changes logic. A test should confirm that a full board with no equal, unlocked neighbours still ends the game, and that a single empty cell or available move does not.